The projection helper's camera setup is gaining one more optional input, probably mesh data from the DxMesh library. This processing code calls that setup for "istar" and "fisheye" cameras, and also when no camera applies. It must keep compiling against the new signature and keep coloring points exactly as it does today. It does not supply the new input.

Today `m_projhlp.SetCameraParams` is called with nine arguments in two places. For "istar" and "fisheye" it passes `m_photomode`, `m_cameraparams`, `dn`, the flags true, false, false, `m_saveunpaintedpoints`, `m_contrast` and `m_saturation`. In the fallback branch it passes nulls, the flags false, false, true, false, and 0d and 1d. The helper's signature is gaining a trailing parameter. I could leave it to a default value or an overload, but I'd rather pass an explicit `null` at both sites. That makes it visible that this path deliberately supplies nothing, so it won't silently pick up a default if someone changes it later. I still need to check that the helper treats null as "not provided" and falls back to its previous behavior, rather than dereferencing it.

I'm adding the `melvania.rs.DxMesh` import here, matching the other file that gains it. It is probably needed for types that the extended helper API exposes. The `melvania.processing.mflib.readptx` import is probably unused now, so I'm dropping it. That needs a build to confirm nothing else in the file relies on it. A test should run a projection with an "istar" or "fisheye" camera, and one with the camera disabled. It should check that colored and unpainted-point output is unchanged from the current results, and that the null argument causes no exception.